Several everyday things in ClaViCo misbehave. When the console's input ends, ClaViCo prints "could not connect" even though it connected fine, and the host stops working. After `!reinit`, text typed on the console no longer reaches players. Object-hit packets are requested from LFS but never handled. Prefix commands lose or mangle text: `!ac Mac meets you at the pits!` arrives with part of "Mac" cut out, and a second affix character cuts the message short. The console should keep working, errors should be reported truthfully, and command text should reach players exactly as typed.

The constructor reads console lines in an endless loop and calls `cmd.StartsWith("!")` on each one. When stdin is closed or redirected from a finished stream, `Console.ReadLine` returns null, and that call throws. The bare `catch` then prints the list of connection failure reasons, which is wrong: the connection was fine. I treat null input as the end of the console and park the thread with an infinite sleep. Returning would end the constructor, and the InSim work probably depends on it staying alive. The catch also keeps the exception in a variable and passes its message to `LogError`, so real failures leave a trace instead of only the generic text.

The setup binds every handler except `IS_OBH`, which it unbinds, even though `icp.FLAGS` includes `ISF_OBH`. That looks like a slip, so I bind it like the others. The `ins` field becomes static. My guess is that the reinit path and the console loop end up using different instances, so console text after `!reinit` goes through a dead connection. One shared connection fixes that, but how reinit rebuilds things still needs a check.

For prefix messages, `Msg.Split(icp.AFFIX)[1]` keeps only the text between the first and second affix characters, so anything after a second `!` is lost. Splitting into at most two parts keeps the rest of the message. `Temp.Replace(COMMAND + " ", "")` removes every occurrence of the command text, so for `ac` it also eats the end of "Mac ". Taking the substring after the command and its space removes only the leading command.

The tests should pin down several cases. A finished console stream must not print "could not connect". A console line written after a reinit, and after the one-second quiet period, must reach everyone. `!ac Mac meets you at the pits!` must be delivered unchanged.